Resizing a PaperTextToggleButton through its Width or Height setter breaks the button. The sprite that was on screen is thrown away and a fresh bordered sprite takes its place. If that old sprite was the one receiving clicks, the replacement no longer responds to input. The button's state sprites (normal, mouse-over, clicked, disabled, toggle) can also keep pointing at the destroyed object. After a resize, the button should still look right, still react to clicks, and still switch between its states correctly.

Today the Width and Height setters each call currentSprite.Destroy() and then build a new bordered sprite from normalTexture at the new size. They parent it with AddChild, reset its local position and call PositionText. The two setters repeat the same steps and differ only in which dimension comes from the argument. Only currentSprite is swapped. Any other field that referred to the same object, such as normalSprite, mouseOverSprite, clickedSprite, disabledSprite or toggleSprite, still holds the destroyed sprite. The next state change would probably show or touch a dead object. Also, if the old sprite's GameObject carried a ButtonAttach component, the new one has none, so clicks stop reaching the button.

I'll move the rebuild into one private helper that both setters call with the right width and height. Before destroying the old sprite, the helper records whether its GameObject has a ButtonAttach. If it did, the helper gives the new sprite a ButtonAttach pointing back to this button, plus a BoxCollider. It then compares each state-sprite field with the old sprite by reference and points any match at the new one. I could rebuild every state sprite at the new size instead, but that goes further than the comment saying only the current sprite is rebuilt, and other state sprites that are separate objects keep their old size. Reference checks fix the stale pointers without changing that.

The BoxCollider is added without explicit sizing, so I'm assuming Unity sizes it from the new geometry; that needs a look. A test should resize a button whose current sprite is the click target, then check that the new sprite has ButtonAttach and a collider whose Button is this button. It should also check that every state field that pointed at the old sprite now points at the new one, and that unrelated state sprites are left alone.